The level list on the data module is exposed under the cryptic name `ltl`. A reader of the level view or the data module cannot tell that it holds the level configuration entries. Give it a descriptive name and keep the grid sizing and chapter setup behaving exactly as before.

The data module keeps every `Z_Cannon_level` entry from the local model manager in a public `IList` field named `ltl`. The name is unclear. Its loading loop uses it to place each level whose chapter exists into that chapter by `shopID` and to fill `dicUnLockLevel` from `ModulePrefs.HasKey`. The level view reads its `Count` twice, once when the view opens and once when the grid is rebuilt. Each time it sizes the grid at count / 12 + 3 rows. I am renaming the field to `levelConfigs`, which says what it holds. I am not wrapping it in a property or a helper, because a straight rename keeps the change mechanical.

Because the field is public, every reader has to move with it. That means both `SetGrid` calls in the view and every index in the loading loop. Other scripts in the project probably reference `ltl` as well, so they still need a search. No behaviour changes. A check only needs to confirm that the project compiles and that the level grid and chapter contents look the same as before.